In GameTests, the check for whether a game result is on screen (either player's win or a draw) is written out by hand in several places, and the copies don't match. One assertion that no result is showing ignores the draw indicator, so a stray draw would slip through. Every check should mean the same thing: no win and no draw.

Right now GameTests spells out the result condition inline at each use. The setup assertion checks WinPlayer[0], WinPlayer[1] and WinDraw. The assertion after the pieces-and-lit check only looks at WinPlayer[0] and WinPlayer[1]. The helper that presses keys and waits on the countdown timer puts WinDraw first, then the two win screens, inside its RunUntil predicate. Because each copy is typed separately, one already drifted and left out the draw case. That assertion is weaker than it looks.

I'll add a private expression-bodied property, ResultShown, that ORs the activeSelf of both WinPlayer entries and WinDraw. All three places will use it. For the RunUntil loop nothing changes, since the order of the OR terms doesn't matter. The assertion that skipped draw becomes stricter. I'm fine with that because it matches the intent "nothing has been decided yet", but if that scenario can truly end in a draw, the test would start failing and would need a look. A broader test helper isn't worth it; one property next to the other accessors like Level is enough. In the same spirit, the duplicated tower piece state list in SceneBuilder is being pulled into a single array.